When an Edit Selection is active and enforcing, painting outside it still sticks. Masked restores currently honour only masking tape, so strokes leak past the selection boundary whenever a layer is restored from its snapshot. I want an enforcing selection to keep the pre-stroke pixels outside it, the same way tape protects its area. This should work whether or not any tape is present.

Today HasAnyMask is true only when tape exists and is not suspended, and RestoreMaskedLayerByIndex bails out early when that is false. It then lerps the target toward the snapshot by mask times tapeStrength. So an enforcing selection alone never triggers a restore, and callers that gate on HasAnyMask probably skip the snapshot/restore path entirely. I am giving PaintMask a reference to the SelectionMask. HasAnyMask becomes true when the selection is enforcing, so the restore path runs even without tape. Inside the restore, I call selectionMask.Restore(index, snapshot, target) first. After that, the tape early-out checks hasTape and suspended directly rather than HasAnyMask. Otherwise a selection-only case would fall into the tape lerp with no tape.

Letting the selection do its own restore keeps its shape logic out of the tape code. Folding it into the tape mask texture would mix two features with different lifetimes. The selection pass runs before the tape guard, so suspending tape does not disable the selection. SelectionMask.Restore needs to handle a null snapshot or target itself and be a no-op when it is not enforcing. That needs checking or adding in the other file, and the field must be wired in the scene. Tests should show three things: with tape absent and the selection enforcing, pixels outside the selection revert to the snapshot. With both active, tape still applies inside. With the selection not enforcing, behaviour is unchanged.